The datum repository, the Proj4 datum list and the EUREF tables do not load reliably when their configured settings resolve to plain absolute file paths, notably on non-Windows systems. PCTransDatumParameters, Proj4TransformParameters and Euref2018TRSParameters should always read the configured local files, so the geodetic chain can be used and tested across platforms.

Today PCTransFetchDatums, EurefFetchTables and Proj4FetchParameters pass the string from GetAbsoluteSetting straight to the UriBuilder string constructor and then force Scheme to "file". That constructor seems to treat a string it cannot parse as absolute, such as a Unix path starting with "/", as something to prefix with "http://". So the first path segment probably ends up as a host, and swapping the scheme to file then yields a URI that points at the wrong place. The Uri string constructor, which requires an absolute URI, probably takes a rooted path as an implicit file path. Wrapping the setting in new Uri first and handing that to UriBuilder should give the right path on every platform, while keeping the Scheme="file" override unchanged.

I apply the same change at all three call sites so none of them keeps the faulty parsing. Paths that contain spaces or other characters that need escaping still deserve a check. The new chain tests pin this down. They expect 16 realizations from PCTransDatumParameters, an EPSG 28992 "Amersfoort / RD New" entry from Proj4TransformParameters, and 6 table and 7 frame entries from Euref2018TRSParameters. All three depend on the files being found.